Callers have to wrap template names in static calls to convert between catalog and localized names, for example when mapping an asset scan template name back or producing a localized Linux patch scan template name. They want to call these conversions fluently on the string itself, so the mapping code reads more naturally.

Right now FromLocalizedAssetScanTemplateName and ToLocalizedLinuxPatchScanTemplateName are plain public static methods that each take a single string. The comments say the asset mapper returns any unmatched value, null included, unchanged. The Linux mapper matches the same "All Patches" text as the Windows scan mapper, and which localized name comes back depends only on which method is called. I want these usable as name.FromLocalized…() and name.ToLocalized…(), so I mark the parameter with this. That keeps the existing static call form working, which is less churn than adding wrapper methods or new overloads.

This only compiles if the enclosing class is a non-nested static class. I probably need to check that and fix it if it is not. An extension call on a null reference still reaches the method, so null keeps passing through as the comment describes. I'll probably switch call sites in other files to the extension syntax. Tests should check that both call forms give the same result, including for null and for unmatched names.